In SceneManage, the navigation history field is called SceneQueue, but it is a Stack<int> and is used last-in-first-out: the current view index is pushed on navigation and popped when going back. The name misleads anyone reading or changing the back-navigation logic. The field should be named for what it is. The login-view check should also compare the enum directly instead of casting both sides to int. Behaviour must not change.

Right now the view-switching method pushes currentindex onto SceneQueue before it adds the new view from the ViewPool and tweens it in. BackLastView pops from it to restore the previous index. The switching method clears it when the target type is SceneType.LoginView, so going back from login has nowhere to go. The data structure is a Stack, and pop order is what makes "back" return to the most recent view. A queue would return the oldest view, so the name suggests the opposite of what the code does. I'm renaming it to SceneStack rather than changing the container type, because stack semantics are exactly right here. The field is private by default, so the rename should stay inside this class, though I'll still search the project for the old name to be sure.

The login check now casts both type and SceneType.LoginView to int. Comparing the enum values directly is equivalent and reads more clearly. The check stays outside the currentindex guard, so it still clears history even when the login view is already current. Nothing else changes: the push still happens only when the index differs, and the Count > 0 guard in BackLastView stays. Any test should pin down that back returns views in reverse order of visits and that navigating to the login view empties the history.